When a company lookup fails, the message only reaches LastError and the rethrown exception, so there is no lasting record of what went wrong. Each failure should also be written to the library's log together with the step it failed at, so that problems can be diagnosed afterwards.

Today the lookup clears mErrText, then moves through numbered xStep stages. At step 25 it declares an Xml.XmlDocument inline, loads mBody into it and keeps the DocumentElement as mResponseXML. The comment before Return True says that failures reach LastError and are rethrown with the original stack trace. I want each failure to leave a line in a log that ends with the step and the LastError text, for example "step 20: Access denied…", so the comment needs to mention the log as well. The logging probably lives in the method's error handling, and I still need to check that code directly.

While I am here I am moving the xmlDoc declaration up to sit with xmlSer, stringBuilder and writer. It will use the fully qualified System.Xml.XmlDocument, which matches how its neighbours are declared. Having all locals declared at the top probably also keeps them in scope for the failure path.

A test should refuse credentials and then check two things. LastError should start with "Access denied". Exactly one new line should appear in RIKCompanyInfo.log under ApplicationData, ending with "step 20: " and the LastError text. The test creates the log folder itself. Whether the library creates that folder when it is missing is something I still need to check.